The toolbar button that opens the EtherCAT template file picker is still called DatabasePathSPBut in code, and so is its click handler. Its caption reads "Template File" and its tooltip says "Select the EtherCAT template file", so the name describes something the button does not do. Anyone reading the form code or designer will be misled. The control and its handler should have names that match what the button does. The visible label, tooltip, size, position on the toolbar and behaviour must stay exactly the same. This is a pure naming cleanup.

Right now the designer creates a ToolStripButton named DatabasePathSPBut and adds it to toolStrip1 after toolStripSeparator4. Its text is "Template File" and its tooltip is "Select the EtherCAT template file". Its Click event goes to DatabasePathSPBut_Click, which only calls templateFileSelector(). The name suggests a database-path feature that the button does not serve, and that is the whole problem. There is already a templateFileToolStripMenuItem next to it in the field declarations. Naming the button TemplateFileBut keeps it consistent with that item and with the selector it triggers.

The rename has to stay consistent in three places. The first is the designer body: the instantiation, the toolStrip1 Items.AddRange entry, the property block with its comment header and Name string, and the event hookup. The second is the private field declaration in the controls region. The third is the handler method in the form code, which becomes TemplateFileBut_Click. If the event subscription is changed and the method is not, the build breaks. The reverse mistake breaks it too. I am keeping the handler body as it is. I am also keeping the Name property in step with the field name so the designer does not regenerate anything odd. I should still search the project for any other reference to DatabasePathSPBut, such as code that enables or disables the button or resource entries, and probably check any .resx for keys tied to the old name.

There is no behaviour change to test beyond a clean compile. A quick manual check is enough: the form opens in the designer without errors, the button still shows "Template File" with the same tooltip, and clicking it still opens the template file selector.